The header of this PLSQLALLV1Parser grammar file carries a long block of using directives for namespaces its code probably does not use: validators, analyzer sub-namespaces, messages, model extensions, the SQL syntax parser and GSQLPV2. This clutters the generated parser and ties it to assemblies it may not need. The file should import only what it actually references.

This file sits in the Talmerex.VisualExpert.ParserV2.Grammars namespace. It imports Antlr.Runtime, the IList and ArrayList aliases, ParserManagerV2, the TParseException alias, Common.Model and System.CodeDom.Compiler. It also imports a set of namespaces that the code probably never touches: ParserV2.Validators, the Analyzer namespaces (Dml, Ddl, Dcl, Tcl, Common, Other, Language, Perl), GSQLPV2, Common.Messages, Parser.SqlSyntaxParser and ModelExtensions. The other PLSQLALLV1Parser partial files are being cleaned the same way, so I want this header consistent with them. I am dropping the dead imports rather than just suppressing unused-using warnings, because the dependency coupling is the real cost.

I keep every alias and every namespace whose types I can confirm are still in use, including TParseException and the collection aliases. The main risk is an extension method or type that is resolved only through one of the dropped namespaces. Before removing each one I still need to check for such uses, since the compiler will not flag a missing extension method until that call fails to build. The test here is that the project builds without new errors and that PL/SQL parsing output stays the same.